After a drawing is replaced with a new document, saving the drawings tree afterwards undoes the replacement. The drawing's stored document goes back to its old content, and sheets that reference the drawing show the old geometry. Saving the tree edits drawing data such as titles and folders, and it should never overwrite a drawing's document or write values the caller did not set.

When the tree asks for its data, this code copies the catalogue rows into a detached table through CopyRows. That table is a Clone of the store table, so it has every column, DRNGDoc included, and it keeps each column's DefaultValue. The tree loads before the replace and saves after it. Its save therefore writes back the DRNGDoc value it loaded, which is the old document, over the one the replace just stored. A second source of stray writes is the cloned defaults: any new row the tree adds gets filled with store defaults, and the save writes those too, even though the caller never set them.

For ProjectDrawingStrCatalogTbl I will drop DRNGDoc from the table before it joins the DataSet. The catalogue is about drawing data, not documents, and without the column a save cannot touch the document. I prefer this to filtering on the save side because there is then nothing stale to filter. In CopyRows I will set every column's DefaultValue to DBNull so a new row holds only what its caller sets. I still need to check that the save path writes only columns that are present and non-null, and that nothing reading the catalogue expects DRNGDoc. A test should replace a drawing while a tree is open, save the tree, and check that both the stored document and the sheet's external reference show the new entity count.